In the User Commands window, loading a commands file leaves that file locked, so it can't be saved over or rewritten afterwards while the program runs. If the user opens the save dialog and then cancels it, the window stays disabled and can't be used any more. A loaded file should be released right away, and cancelling the save should leave the window usable.

The load handler checks `openUserCmdsFileDlg.OpenFile() != null` only to make sure the file opens. The stream it gets back is never closed, so the handle stays open and blocks later writes to that file. I'll keep the same check but hold the stream in a `using`, so it is disposed once `XMLUserCmdsLoad` returns. Another file uses the same `OpenFile() != null` pattern on `openUserCmdsDlg`, and I'll fix it the same way. Inside `XMLUserCmdsLoad`, the `XmlTextReader` is declared inside the `try`, so the `catch` can't reach it. If the parse fails, the reader is left open. I'll declare it before the `try` and close it in the `catch` when it isn't null. The normal path probably closes it already, but that still needs a look.

In the save handler, `this.Enabled = true` sits inside the block that writes the file with `xmlUserCmds.Save`. It only runs when the save goes ahead, so cancelling leaves the window disabled. The window is probably disabled earlier in the handler. I'll move the line after that block and still inside the `try`.

A test should load a small file and check that the first grid row shows up. It should then overwrite that same file, which fails if the file is still locked. Last, it should cancel the save dialog and assert that the window is enabled.